The category data methods in Paros.BLL are cluttered. InsertCategory(int, string) and UpdateCategory(int, int) each declare a result variable set to -1, overwrite it straight away with the scalar result, and then return it. Every ExecuteScalar call is also wrapped in a redundant extra pair of parentheses inside Convert.ToInt32. I want these methods tidied so they read plainly and are easier to maintain. What they return, and how they behave for callers, must stay exactly the same.

In InsertCategory and the two-int overload of UpdateCategory, `ret` starts at -1. The parameters are built, and then `ret` is always assigned Convert.ToInt32 of the ExecuteScalar result before it is returned. No path returns the -1, so that initial value is dead and suggests a failure sentinel that never actually happens. Each ExecuteScalar call is also wrapped in an extra pair of parentheses that adds nothing.

In those two methods I will drop the local and return the converted scalar directly. The TreeNode overload of UpdateCategory is different. There `ret` is assigned only inside two conditional branches, and the method returns it after the branches. That means its starting value can reach the caller when neither branch runs, so the variable has to stay. For that overload I will only remove the extra parentheses. I considered reshaping it with early returns, but that would spread the fallthrough case across several return statements. It also goes beyond the cleanup I'm after.

Behaviour should not change at all. Convert.ToInt32 still gets the same object, so a null result still converts to 0 and a DBNull result probably still throws, exactly as before. Nothing outside these methods needs to change. A test should insert a category and check that the returned id matches what ExecuteScalar yields. It should also call the TreeNode overload with a node whose text is unchanged, to confirm it still returns the fallthrough value.